The claim model in SelsaTor.Models only lets its properties be written, never read back. ClaimId, TrackingID, ClaimNumber, Status, DateTimeOfIncident, CreatedOn, PolicyNumber, the two label properties and the two ClaimStatus properties all accept values but cannot be read. Because of this, data-bound views and any code that needs the values cannot get them, and serializing the model back out produces nothing useful. Every one of these properties should be readable and return the value last assigned. The way they are set should not change.

Each property on this claim model has a `set` block and nothing else. The setter stores the value in a backing field such as `_claimId`, `_status` or `_claimStatus`, and some setters then do more work before finishing. With no `get`, nothing outside the class can read these values. Xamarin.Forms bindings need a readable property to show a value, so they cannot display any of them. Json.NET honours the `JsonProperty` attributes when writing JSON only if a getter exists, so those properties are probably skipped when the model is serialized.

The smallest fix that keeps everything else as it is: give each property an expression-bodied getter that returns its existing backing field, `get => _claimId;` and the same for the others. I am leaving the setters exactly as written, including whatever extra logic some of them run. Turning these into auto-properties would also make them readable, but it would remove that setter logic or force it to move. It is better to mirror the pattern already in the code. The same gap exists elsewhere in the project, in the local-storage model's one-line properties and in the registration view model's `SetProperty` setters, so those get getters the same way.

The `JsonIgnore` properties (`ClaimNumberLabel`, `StatusLabel`, `ClaimNumberStatus`, `ClaimStatus`) also need getters, because bindings read them even though JSON does not. A test should set each property and confirm the getter returns that value. For properties whose setter does extra work, it should check the getter still returns the assigned value. A JSON round-trip test should confirm the `JsonProperty` names appear in the output and the `JsonIgnore` ones do not.